In the bone-animation code, a local variable holding each bone's per-frame matrix is named `Transform` in PascalCase. It reads like a type or property and sits right next to `bone.Transform`, which makes the loop confusing. This is part of a naming and code-analysis cleanup across the library. It should be tidied with no change in behaviour.

For each bone, the loop declares a local `Matrix Transform`. It fills it from `set.GetTransform(time)`, where `set` comes either from `clip.KeyframesetbyIndex[i]` or from `clip.Keyframeset[bone.Name]`, and otherwise falls back to `bone.Transform`. It then multiplies it into `boneTransforms[bone.Parent.Index]`, or stores it directly when the bone has no parent. The capitalised local breaks the usual camelCase rule for locals. It also reads almost the same as the member access `bone.Transform` on the same lines, so a reader can easily mistake one for the other.

The fix I'll use is a plain rename to `transform`. It is local to the method, so nothing outside is affected, and the `bone.Transform` property keeps its name. Every assignment and use in both the index and name lookup branches, plus the parent and root cases, has to follow, or it won't compile. Matrix order and control flow stay exactly as they are. A test only needs to confirm the computed bone transforms are unchanged.